The method that picks a resolution name from the screen height uses the meaningless local names `second` and `str`, so its logic is hard to follow. Give them descriptive names so the selection rule is clear, without changing behaviour.

Right now the method gets the screen size from MultiresolutionManager.GetScreenSize(), keeps its Second component in a local called `second`, and walks _data.Resolutions. On each step it stores resolution.Name in `str` and stops at the first entry whose MaximumHeight is at least the height. That means the last entry's name is returned when no entry fits, and null comes back when _data or Resolutions is null, or when the list is empty. The comment above already describes this with the SD/HD example, but the names `second` and `str` hide that the value is the screen height and the result is a resolution name.

I am only renaming them to `screenHeight` and `resolutionName`. The loop, the `<=` comparison, the break and the null guards all stay as they are. Since the names are local, nothing outside the method needs to change. The existing expectations still hold: a height at a boundary picks that entry, a height past every entry falls back to the last one, and missing data gives null.